A comment in the signing code says the digest method's algorithm attribute is attached to some node selected from the digest method element, not to the element itself. That is wrong and misleads anyone checking where the attribute ends up. The comment should go so the code reads accurately.

Right now the code creates the digest method element and the algorithm attribute, and sets the attribute's text through PropertySetter. It then appends the attribute through AttributeAppender to the collection that AttributesGetter returns for that same element, its Attributes. Only after that is the element added under certDigestElement. So the attribute sits directly on the digest method element. The comment above that call says the opposite, and a reader could come away looking for a node lookup that does not happen.

I could reword the comment, but the call already states plainly which element owns the attributes collection, so deleting it is simplest and leaves nothing to go stale. The behaviour stays the same and no callers are affected. A test worth keeping should build the signature and check that the digest method element under the certificate digest carries the algorithm attribute itself, with the expected value.